Screen tests forget the paired hearing system by calling the pairing helper's forget directly from the test thread. In the app, that work starts on the main thread from a screen. Tests should start it the same way, so they exercise the real threading.

Today the helpers in Tests.Screens call ForgetPairingAsync or ForgetPairedDeviceAsync straight from the test thread and then await the task or block on it. The app's screens start that work on the main thread, so any part that expects the main looper is probably being run on the wrong thread in tests. The race test, where a reconnect arrives while the forget waits for the phone's bonds, then checks a different interleaving from the one the app produces. Lifecycle.Run already runs an action on the main thread. I want a small generic helper in AppScreens that only starts the work inside Lifecycle.Run, captures the task, and returns it. It must not wait for the task inside Run, because the task may need the main thread to make progress.

The task is probably left null if Run does not run the action before it returns. It is worth checking that Run is synchronous. Every call site that starts a forget has to go through the helper. That includes the race test, where the forget and the reconnect both go in one lambda so they start in the same order on the main thread. The race test should still find the forgotten device disconnected.